The code that builds the settings frame and its running checksum is full of casts that do nothing. Byte sums are widened to UInt32 or uint only to be cast back to byte. Literal zeros are cast to byte, and values that convert on their own are cast to int or decimal. The noise makes the checksum logic and the frame layout hard to read and review. I want these casts gone so the arithmetic reads plainly. The bytes sent to the driver, the checksum, the hour value shown on the form and the combo box selections must stay exactly as they are now.

Today the send routine fills senddata and keeps a one-byte running sum in check_write. First it loops over indices 4 to 20. Then it adds each checked time point's time and level bytes, then bytes 16 and 18, then the compensation bytes and the 0x0f marker when compensation is on, and finally byte 3. Every step is written as (byte)((UInt32)check_write + senddata[...]) or (byte)((uint)(check_write + ...)). Bytes 16 and 18 are zeroed with (byte)0. The rounded hour count goes back to the form through (decimal)((int)senddata[16]). None of these widenings changes a result. They only make a repeated pattern longer, and that pattern is already hard to follow because of all the shifted index arithmetic.

The casts are redundant because of how C# handles these operations. Adding two bytes already promotes both to int. The largest possible sum, two values of at most 255, fits easily in an int. The outer (byte) cast then keeps the low eight bits, which is the same wrap modulo 256 that the UInt32 path gives. A constant 0 can be assigned to a byte element with no cast. A byte converts implicitly to decimal, so numericUpDown_defualt_H.Value can take senddata[16] directly.

I keep the outer (byte) casts on the checksum lines. Without them the code would not compile, and they are where the modulo-256 wrap happens. I also leave the (byte) casts on numericUpDown values such as numericUpDown_time_ctr_P1.Value, because decimal to byte is an explicit conversion. The casts in the comboBox_series.SelectedIndex and comboBox_model.SelectedIndex assignments can go only if selected_series and selected_model already convert implicitly to int. That is probably the case, and the build will confirm it. I am not changing the packing of time points, the check_begin arithmetic, the (check_begin % 79) + 4 write or the order in which bytes are added, because the checksum depends on all of them.

The same kind of cleanup belongs in the related form code. There, the comparisons of each numericUpDown_time_ctr_P0 through P7 value against P_min_value cast P_min_value to decimal. That works without the cast only if P_min_value's type converts implicitly, and the compiler will tell me if it does not. The soft-start display does Convert.ToString((int)((read_byte[10] & 0x7f) / 10)). Masking promotes the byte to int, so integer division already yields an int and the cast adds nothing.

The edge cases to watch are where the sum wraps. If check_write plus a data byte goes past 255, the result must still be the low byte, and the int promotion with a byte cast gives exactly that. The zero-point case, where senddata[18] stays 0 and offsets like (senddata[18] - 1) * 2 become -2, is index math I am not touching. Bytes 16 and 18 are still added to the checksum separately after the loop, as the comments describe.

A test should build frames from fixed form states and compare every byte, including the checksum at check_begin + 4, against what the current code produces. It should cover no checked points, all seven points, compensation on and off, and inputs chosen so the running sum overflows 255 several times. It should also check that the hour count shown on the form, the combo box selections and the soft-start text do not change.